After a first sale, the sale flow test only checks that the memo text appears on the customer page. It should also confirm that the page shows the customer's visit count and purchase total for that sale, so a broken summary line gets caught.

The test records a sale with amounts 10000 and 5000, misu 2000, and memo "첫매출". It then checks that Cust_Amt is 10000, Cust_cAmt is 5000 and Cust_Cnt is 1. After that it fetches the customer page through Home/Index with xGubun=4 and looks only for the memo. Nothing verifies the summary the page builds from those counters. A formatting or summing mistake there would pass unnoticed.

I want a second assertion on the same response, so I'll keep the page HTML in a local and not fetch it twice. The expected text is "방문 1회 · 구매 15,000원". I'm taking the purchase figure to be Cust_Amt plus Cust_cAmt, which leaves out misu. I should check that against how the view builds it, including the middle-dot separator and the thousands grouping. The test should pin the exact rendered string for a count of one, and the later Del_Sale steps stay as they are.